The test class for the dialog demo form only checks that the editor button starts Notepad. None of the other buttons are exercised: opening files in its three variants, the two save variants, colour, font, background colour and image, listing drives, printing, print preview, page setup, the folder explorer and closing the window. I want automated tests for each of these so that a regression in any dialog flow shows up without clicking through the form by hand. Every test must start from a fresh form and must not depend on the tests that ran before it.

Right now the only test in Test008 prepends a stub directory to PATH, gets the default instance through dialoge_win.My.MyProject.Forms.Form1, shows it and clicks CmdEditor. This works for a single test. Once there are many, though, they would all share that one default instance. A test that closes the form, or changes its colour or background, would leak into the next one. So I move form creation into the constructor, which xUnit runs once per test. I first assign Nothing to the default instance so that the VB My.Forms getter builds a new Form1 on the next access. I also clear Dialoge.Gesehen there so that each test sees only its own dialogs.

Several handlers take relative file names, so the constructor also sets the current directory to the application base directory. The test files are written with Path.GetFullPath and compared against LblName or TxtInhalt. For the save tests I delete the target first, so that an overwrite prompt can never appear and shift the order of the dialog answers. For the file-info message I can only assert a prefix up to "Erstellt am: ", because the creation time changes between runs.

Message boxes need their text checked, not just dismissed. The form's handlers use MessageBox, and I know of no public way to read the text from the shown form. The comment I am writing says Mono's message box keeps the text in a private msgbox_text field. I read that field through reflection, store the text in a list, and then answer with OK through Dialoge.Mit. The reflection ties the tests to Mono's internals. The alternative would be to reach into the child controls of the box and guess which label holds the text, and that seems no less fragile.

Some results depend on the environment, so the expectations are worded to fit it. The test machine probably has no printer. For that reason the print, preview and page-setup tests assert the error paths: "Drucker Fehler: " as a prefix, "No printers are installed.", and the cancel message "Seiteneinrichtung abgebrochen.". For the preview I also check that two dialogs appear and that the second mentions "Page 1". The colour dialogs are accepted with their default, so I expect black as an ARGB value rather than comparing Color structs. The drive list is filled by clicking twice and then asserting that "Name:  /" appears exactly once, which shows that the handler clears the list before adding items. The root entry assumes a Unix file system. For the explorer I pick the first node of the tree view, found through Dialoge.Alle, and expect the desktop folder path. The close test checks that the form is disposed once CmdEnde is clicked.

All of this relies on the Dialoge helper. It has to queue answers in order through Antworte, answer file dialogs with a path through Datei, press a button through Mit, list child controls through Alle, and record the dialogs it handles in Gesehen. I still need to confirm that the helper supports each of these, including font, colour, print and page-setup dialogs and the "Print:" entry the print test expects first. I keep the Notepad test as it is, with its PATH stub, and drop only its local form lookup.

Together these tests pin down, for every button but the editor, the visible effect on the form or the text the user is shown.